When the hero leaves a level through its exit, the exit window pauses the game while it is open. If he later comes back to that level, he no longer walks when the move key is pressed. Leaving a scene should not leave the game paused in the next one.

Today the exit window pauses the game, and its button leaves for the map while that window is still open. The pause is probably held somewhere that outlives the scene, such as a static flag or a time-scale setting, so it carries over through the map and into the level when it loads again. The level's leftovers come back correctly, but the hero does not move. I could have the exit button unpause before it loads the map. That only fixes one path, though: going out to the menu or loading any other scene with a paused window open would hit the same bug. So I want the pause to belong to its scene and end when that scene unloads.

I'll extend the existing exit test rather than write a new one. After the level is reloaded, I add the Level and run a few frames. I look the hero up again by firstHeroID, because the old object went with the old scene. Then I hold W for 30 frames and assert that he moved between 0.9 and 1.05 units. A range catches both "didn't move" and an abnormal step.